When a scene, window or single item is copied, each subtitle, static or rtext item's rtf file is copied into the run folder under a new name. That name uses only three hex digits of a fresh Guid, so only 4096 names are possible per suffix. The copy does not overwrite, so a repeated name throws and the copy fails, and this gets likelier as the run folder fills up. Names should be practically unique. Also, a static item inside a window whose file exists only under the absolute base directory is silently not copied. It should be found there, just as other item kinds are.

Every branch that duplicates an item's rich-text file builds the target name the same way. It takes DataCenter.GetRunRtf(), adds g.ToString("N").Substring(0, 3) from a new Guid, and ends with "sub_rtf.rtf", or for rtext items, with "文本" in front and ".rtf" at the end. File.Copy is then called with no overwrite flag, so if that name already exists in the run folder it throws. With three hex digits there are only 4096 candidates per suffix. Anything that copies many items, or runs many times against the same run folder, will sooner or later pick a name that is already taken. Because each pick is random, a clash is likely well before the folder holds thousands of copies.

The simplest fix that fits the code is to drop the Substring(0, 3) and use all 32 hex digits of the Guid everywhere. The rtext bitmap path already does this, so the rtf and the bitmap there currently end up with different digits. Using the full string on both sides makes them match. I could keep the short prefix and retry on a clash, or pass overwrite, but overwriting could clobber another item's live file, and a retry loop would have to be added to every one of these near-identical branches. The full Guid removes the clash for practical purposes with a one-token edit per line. For subtitle and static items, the rtf and bitmap still share the same digits, so their pairing is kept. I'll update the comments that spell out the 3-digit example and the note saying the rtext bitmap is not tied to the rtf name.

The second problem sits in the window loop. The "static" test is combined with File.Exists(xeWin.GetAttribute("sub_rtf_path")) in one condition. As a result, the inner else-if that tries sAbsDir can never run for static items: if the plain path is missing, the whole branch is skipped and control moves on to the subtitle and rtext tests. I'll reduce the outer condition to the designer check alone, so static items get the same two-step lookup as every other kind. When neither location has the file, both inner tests fail and nothing is copied, which is what the other kinds already do.

Longer names add 29 characters to each path. On a deeply nested run folder that could approach Windows path limits, which is worth keeping in mind but probably isn't a concern for the run directory. I also need to check whether anything elsewhere parses these file names. For example, something might rely on a fixed-width prefix before "sub_rtf" or after "文本", or match rtf and bmp files by a 3-character stem. That still needs a look through the project. Files already in existing run folders keep their short names, and since nothing here reads them back by pattern, they should keep working.

The only other change is the comments. The code paths stay the same: attribute names, the choice between "sub_rtf_path" and "_source", and the fact that rtext items get no "sub_rtf_bmp".

A test should copy a large number of subtitle and rtext items into one run folder and check that no IOException is raised and every target name is distinct. For subtitle and static items it should check that the recorded "sub_rtf_bmp" shares its 32-digit stem with the new "sub_rtf_path". For rtext items it should check that the "文本…rtf" and ".bmp" names carry the same digits. Finally, it should place a window containing a static item whose rtf exists only under sAbsDir, and check that the file is copied and the attribute is rewritten.